In InnEventManager, the busker and promote branches each hold the looked-up support effect in a local named `mseData`. The name says nothing about what the value is: the "no business trip" support effect for Sara or Bami on the inn. Rename it in both branches so it describes its contents and the code reads clearly. Behaviour must not change.

Today, when the group is `SkillGroup.M_L_BUSKER` or `M_L_PROMOTE`, the method searches `InnManagerOnStage.Instance.SupFXsOnInn` for a `SupportEffect` whose `SupType` is `I_NOTRIP_SARA` or `I_NOTRIP_BAMI`. If one is found, it logs the remaining turns with `RemainedTurn`. It then calls `ApplyInnEventsOnStage` with the branch's stage key and returns the result. The local `mseData` is vague and does not match what the search returns, so a reader has to follow the lambda to see what it holds. I will name it `noTripSupFx` in both branches, after `I_NOTRIP_*` and `SupFXsOnInn`, so it fits the names already in use.

This is only a rename. Each local lives inside its own branch block, so giving both the same name causes no clash, and I keep them in the same form. The null check, the log text, and the event call that runs whether or not the effect is found all stay as they are. The existing comment already records that last point. There is nothing to test beyond checking that the code still compiles and that the log still prints the remaining turns.